After the conflict resolve window is closed with its close button, the next compare shows no window and loads nothing, because the details are still marked visible. Closing the window, however it happens, should leave the details closed, so the next compare reopens them with fresh data.

The method that builds the conflict window wires its close button to only `_newWindow.Close()`, then blocks on `ShowDialog()`. `IsDetailVisible` stays true, so the next `OnCompare` flips it to false and skips loading. In the view model, `OnClose` only sets `IsDetailVisible` to false without raising `SetDetailVisible`. `OnCompare` raises it only when opening. And the host's handler always sets the row detail view model's `IsDetailVisible` to true, so the host never collapses.

I'll call `OnClose()` right after `ShowDialog()` returns. That covers the close button, the title bar and any other way the window closes, which wiring only the close command would not. Three other things must change with it. `OnClose` must raise `OnIsDetailVisible`. `OnCompare` must raise it on both toggles. The host handler must copy `ConflictInfoViewModel.IsDetailVisible` instead of forcing true. A test should close the window, then compare again, and check that the details reopen and that the server and backup versions load again.